When one MockModuleFactory opens two modules, for example in different slots, they do not get distinct identities. Their UniqueIds can collide in the instrument registry, so Find cannot tell them apart. Every module a factory opens needs its own instance id and UniqueId.

Today the factory's create path builds a fresh CoreApiSession for every MockModule it opens. It then registers the module with InstrumentRegistry under module.UniqueId. The instance id that feeds the UniqueId probably comes from the API session. So each fresh session probably hands out the same first id, and a second module from the same factory ends up with the same key as the first. I will keep one readonly IApiSession on the factory and pass it to every module. That way the session can number the modules it serves in turn. I keep the session per factory rather than making it static, because per factory is all the registry keys need here. Whether the registry itself is shared across factories still needs a look.

The identification string includes the slot, so the number expected there in the existing factory test probably shifts. I still need to check why. The test should open a second module from the same factory in slot 4 and check its slot number. It should also confirm the two UniqueIds differ and that Find returns each module. After the first module closes, the second must still be registered.